Columns from the "GS-矩形柱内圆钢管柱" family, a rectangular column with an inner circular steel tube, are classified as plain rectangles. They get section type 1 with only b and h read, so the composite section is lost. They should be excluded from that rectangular classification.

The branch that sets gsSectData.fAngle to 0 and chSectType to 1 matches any family name containing "GS-矩形柱", along with the frame, square and tapered variants. According to its comment, only b and h are read for these families. A family named "GS-矩形柱内圆钢管柱" contains "GS-矩形柱" as a substring, so it falls into this branch and is treated as a simple rectangle. Its tube dimensions are never considered.

Reordering the checks is not the simplest fix here, and tightening every Contains call is not either. I'll keep the existing disjunction and add an explicit exclusion of "GS-矩形柱内圆钢管柱" with a negated Contains. That way the other names keep matching exactly as they do now. Presumably a later branch handles this composite family, but that still needs a look. If nothing downstream matches it, the section would stay unclassified. A test should confirm that a plain "GS-矩形柱" still gets type 1 and that the steel-tube family does not.